When a WorkpieceBodyAspectDef is saved and loaded again, its contributing faces are lost. The deserializer expects them in the stored data, but serialization never writes them out. Contributing faces should survive a save/load round trip just as the frame, cushion and contributing bodies already do.

GetObjectData in WorkpieceBodyAspectDef writes frame, cushion and contributingBodies to the SerializationInfo and then tags the info with WorkpieceBodyAspectDef_v1 as the versioned type. Its doc comment says outright that contributingFaces is not written while SetObjectData reads it back from the v1 data. So after a round trip the faces come back empty or default, whatever the versioned reader does with a missing entry, and anything depending on them silently breaks. The fix is to add contributingFaces to the info under the "contributingFaces" key the v1 type presumably reads, and to correct the comment so it no longer describes the asymmetry.

I'd rather add the missing value than bump the version type. v1 already expects the field, so writing it makes the pair consistent. I still need to check that the v1 reader copes with older streams that lack the entry. A test should serialize an aspect with non-empty contributing faces, deserialize it, and assert that the faces match alongside the other fields.